Driver card data has no place for the card holder's name, so the name read from the card is lost. Card event records also insist on begin and end times, even when a record has no real time. We want the holder name kept, and missing event times shown as absent instead of a fake date.

Today DriverCardInformations holds only CardExpiry, which defaults to DateTime.MinValue. DriverCardEventItem has non-nullable TimeBegin and TimeEnd, so an event record with no time probably ends up holding DateTime.MinValue. That looks like a real date to anything that sorts, filters or displays events. I'm making both times DateTime? so "no time" is explicit. I'm leaving CardExpiry as it is. For the holder I'm adding a FullName CardHolder, the same type and name that VehicleCardInfo is getting, so both card kinds expose the holder the same way.

Making the times nullable breaks every consumer that reads them as plain DateTime: duration math, ordering, formatting. Those all need a look and need to handle null. The parser should set null when the card stores no time, and fill in CardHolder from the identification data. Tests should cover an event record with empty times giving null, a normal record keeping its times, and the holder name being read correctly.